The explorer and flower point event controllers each hold their own identical copy of the event save logic: the save data, the new-event check, and starting an event with its key stored in PlayerPrefs. Any fix must be made twice and can drift. One shared implementation is wanted, with each event keeping its own saved key.

Right now ExplorerPointEventController and FlowerPointEventController both derive directly from Singleton and repeat the same body word for word. Each has a nested SaveData holding key and point, and a public m_SaveData. The parameterless Initialize reads the stored key from PlayerPrefs, defaulting to empty. IsNewEvent compares that key against the incoming one. Initialize(string) resets the data and writes the key back. The only real difference between the two is the PlayerPrefs key constant.

I'll pull the body into a generic abstract base that derives from Singleton<T>, constrained so T is the concrete controller. That way each singleton keeps its own Instance, which a plain non-generic base couldn't do. The base declares an abstract SaveKey. Each subclass overrides it with its existing string, "ExplorerPointEventKey" or "FlowerPointEventKey", so data already saved on players' devices still loads.

One thing changes for callers: SaveData becomes a nested type of the generic base. Any code that names ExplorerPointEventController.SaveData explicitly needs a check that it still compiles.

A test should check three things for each controller. A key that was stored is read back after Initialize. IsNewEvent is false for that key and true for any other. Both controllers keep separate PlayerPrefs entries.